The Android UI tests can tap a dialog's buttons but cannot pick an entry from a dialog that offers a list of options, such as a "take a photo" choice. A new end-to-end test needs this: connecting a 360 camera from the launch pad, then taking a link field's photo with it.

The test helpers already wait for dialogs and press buttons on them through global::Android.App.Dialog.Shown. That only reaches buttons, though. An AlertDialog that lists options keeps its entries in a ListView fed by an adapter. The new camera test has to choose an option by its visible text, the way a user would. So I want a static PressItemAsync(string text) that searches the shown AlertDialogs. For each one whose ListView has an Adapter, it scans positions 0 to Count-1 and matches on GetItem(i)?.ToString() == text. It then calls PerformItemClick on the main thread, which runs the dialog's own click handling.

The dialog shows up asynchronously, so I poll up to 300 times, 100 ms apart, as the button helper probably does. Dialogs without a list or adapter are skipped. If nothing matches before the time runs out, the list stays null and the test fails there. The test should prove that an item chosen by its label actually drives the flow, here by routing the photo to the connected camera.